In the pricing helpers in App3.Helpers, two methods start the pricing API call and store the pending task in a throwaway local named `fReq`, then await it on the next line. This indirection adds noise and reads as if something might happen between the two steps. I want the call awaited directly so both pricing paths read plainly, with no change in behaviour.

Both methods build `priceReq` with the requested `Quantity`. They then call `_apiCaller.CallMethodAsync(a => a.Pricing(priceReq))`, keep the returned task in `fReq`, and await it straight away. Nothing runs between starting the task and awaiting it. No other work overlaps the call, and `fReq` is never read again, so the separate variable gives nothing. Awaiting the call inline gives the same ordering and the same exception propagation, because an exception is still surfaced at the await. It also removes the suggestion that concurrency was intended.

I'm keeping everything downstream as it is. That covers the null-conditional access `response?.DrugPricing?.FirstOrDefault()`, the first method's return of `priceResult`, and the second method's tuple `(priceResult, pharmacies, false, false)`. Since this is a pure refactor, I don't need new tests. Existing tests around the pricing results, including the case of a null or empty `DrugPricing` list, should keep passing unchanged.